The property that moves a CAIConfigMode4 to and from the dialog controls, and the handler that refills the rule list when the rule type changes, are hard to read. The config object is called cAIConfigMode, the rule name list is a generic array, and filling the combo box goes through two temporary variables that add nothing. Please tidy these names and remove the needless indirection so the packing and refill logic is easier to follow and review. Behaviour must stay exactly the same: same field mapping, same hold-time packing and same selection fallback.

The config property's getter builds a CAIConfigMode4 from the controls. It reads the channel and range combos and parses four Int16 text boxes. Then it packs the hold time: the low 6 bits come from txtholdtime, and when cbxSecMode is between 0 and 3 its index is ORed in at bit 6. The setter does the reverse. It sets cbxT1 before cbxC1, because changing the type refills the rule list, and it splits holdtime with a shift and a mask of 63. All of this is correct as it stands. The trouble is that the local is called cAIConfigMode, which is almost the type name and makes every line long and noisy.

In cbxT1_SelectedIndexChanged, the switch fills a string[] named array. For case 0 that is a fixed false/true pair. For cases 1 to 5 it comes from CUIBasicFunc.GetChannelName, with a count taken from the matching list in the device model. After clearing cbxC1's items, the code copies ruleCombo.Items into a variable called items, copies array into an object[] called array2, and then calls AddRange. Those two temporaries do nothing. The array-to-object[] step relies on array covariance, which AddRange gets anyway when it is handed the string[] directly.

So the work is purely local renaming. I'll use cfg for the config in both accessors and names for the rule list, and call ruleCombo.Items.AddRange(names) directly. I'm not pulling the packing into helper methods or changing the selection logic. The request is readability without any change in behaviour, and new helpers would widen what needs reviewing. The existing comments on packing, on the type-before-rule order and on the fallback stay next to the lines they describe.

I need to check that nothing moves semantically. The getter still masks with 63 before ORing the unit index. It still skips the OR for an out-of-range cbxSecMode. The setter still assigns cbxT1 before cbxC1 so the refill happens first. The fallback expression stays the same: keep previousIndex if it is below the new length, otherwise use 0, or -1 for an empty list. In the handler, a selectedIndex outside 0 to 5 leaves names null. AddRange and the Length read behave on that path exactly as they do now, and whether that path needs guarding is a separate question to look at later. The renamed locals shadow no fields, and since they are method-local, no other file should be affected.

The only risk is a missed occurrence that leaves a stale name behind. The compiler catches that, because the old identifiers will no longer be declared. The property name and the event handler signature stay unchanged, so the designer wiring and callers are untouched.

A test should pin down the round trip. Setting the property with, say, a count of 30 in unit 2 should produce holdtime 158 from the getter. Reading it back should put 30 in txtholdtime and select index 2 in cbxSecMode. Entering 70 should store 6 in the low bits. A second test should switch cbxT1 between types whose model lists differ in length. It should check that cbxC1 keeps its index when that index still fits, falls to 0 when it doesn't, and goes to -1 for an empty list. The same tests run before and after the rename should give identical results.